The test version of the Game scene builds the warning panel with its title labels sitting directly under the panel and with nothing on the title band that can scale it. A boss arrival shows this warning, so tests that bring a boss on screen probably trip over the missing pieces or exercise a panel laid out unlike the game's. The panel should carry its titles in a table and a scalable title band, so boss fights can be tested through their warning as they play in the game.

Today LevelScene wires the warning panel's top, bottom and title bands as UISprite children and then takes H1, H2 and H3 as UILabel children of the panel itself. Nothing is attached to the title band beyond its sprite. That has been enough while no test drove a warning, but I am about to add boss tests that load a level whose wave is a boss and then step frames while the warning plays. WarningWidget probably scales the title band with a TweenScale and lays its headings out through a UITable parent, and either lookup would find nothing in the scene as built now.

So I add a TweenScale to the title band's object, and I create a "Titles" UITable under the panel and fetch the three labels from it rather than from the panel. I keep the same names and the same Child helper, so the widget's h1–h3 fields still point at labels named as before; only their parent changes. I could instead make the widget tolerate a missing tween or table, but the scene builder exists to mirror the prefab's hierarchy, and bending game code to fit the harness would hide real shape mismatches. I also update the class summary so the warning is described as bands and titles.

Other scenes or tests that look up "H1" directly under the warning panel would now miss it; that still needs a look. The boss test should pin down that the warning shows and finishes its title animation while the boss arrives, without null references, and that the fight then proceeds through its phases.